NCfloat's ToString overloads that take a format provider don't reliably produce a period as the decimal separator. When the provider passed in differs from the current UI culture, the culture's own separator can remain in the text. The output should always use "." whatever provider is supplied.

Today, NCfloat's ToString(iFormat, iProvider) and ToString(iProvider) format fValue with the caller's provider. They then replace CultureInfo.CurrentUICulture's NumberDecimalSeparator with ".". The separator that ends up in the string comes from iProvider, not the UI culture. So with a German provider under an English UI culture, the "," stays. Under a German UI culture with an invariant provider, the decimal is already ".", but if the format produces group separators equal to ",", those get mangled. The fix is to take the separator from the same provider that did the formatting, via NumberFormatInfo.GetInstance(iProvider). GetInstance also copes with a null provider by falling back to the current culture, which matches what ToString does with null.

The NCdouble overloads have the same flaw, keyed on CurrentCulture instead, and need the same fix. A test should format a fractional value with a comma-decimal provider while the current and UI cultures are set to something else, and expect a ".".